The launcher can open many parts by name, but the drawer (cajetín) configuration window is not one of them. Running it with that part's name only prints the usage line and exits, so the window cannot be opened or tried on its own. It should open like the other parts, and the usage text should list it.

Right now the launcher's Select on the part name maps each known name to that form's Instance, passing the connection, disk, processor and language. For example, "Reservas" goes to Reservas.frmPrincipal.Instance(conexion, disco, procesador, idioma). Any name it does not know falls into Case Else, which writes the usage line to Console.Error and returns. "ConfiguracionCajetin" is not in the list, so asking for it always hits that branch. The form is getting a constructor and a shared Instance with the same four-argument shape as Reservas, without tamaño. So I add one Case that calls ConfiguracionCajetin.frmPrincipal.Instance(conexion, disco, procesador, idioma) and leave the rest of the Select as it is.

I also add the name to the end of the usage message, because that text is the only list users have of valid parts. Instance reuses an open window that has not been disposed, so ventana.Show() behaves the same as for the other parts. The tests open the form directly with Instance. They should check the things the window does: it shows the saved port for this machine, choosing a port saves it in a single configTicket row, the no-printers panel matches an empty printer list, and typed codes are saved joined with ";".